The text box's caret logic still calls raw Win32 functions through our own P/Invoke wrappers to check whether Shift is held and to read the caret blink interval. It should get the same information from the managed Windows Forms APIs, so this code no longer depends on hand-written native interop.

Today the key-handling path decides whether to collapse the selection by calling NativeMethods.IsKeyDown(Keys.ShiftKey): if Shift is not down, m_selectStart is reset to m_caret. The blink logic lazily fills m_blinkTime from NativeMethods.GetCaretBlinkTime() the first time it sees a negative value. Both are thin native calls, and Windows Forms already exposes the same data. Control.ModifierKeys reports the current modifier state, and SystemInformation.CaretBlinkTime returns the system blink interval. Using these keeps the behavior and drops the interop.

One detail matters. With ModifierKeys I have to mask with Keys.Shift, the modifier flag, not Keys.ShiftKey, which is the virtual-key code. Then I keep the "not held" test by comparing the masked value to zero. I'll fully qualify Control, since the XNA side may have a clashing name, and check that SystemInformation resolves through the existing usings. Once these are gone, the NativeMethods entries may be unused elsewhere; that still needs a look before removing them.

A test should pin down two things. Shift plus an arrow key extends the selection, while a plain arrow key collapses it. The caret should also still toggle at the system interval.